On the graph page, Sync works once per page visit. After a sync finishes normally, tapping Sync again does not connect to the NorvoLor and nothing visible happens. The same dead tap follows a sync that was abandoned or stopped because Bluetooth was off. A user who wants a second transfer has to leave the page and come back. A new sync should be possible whenever no sync is actually in progress. Separately, the upper and lower graphs do not refresh on screen when their plot models are replaced, and they should.

SyncNorvoLor adds one to SyncRequestsUnderway on every tap, and that value decides which path the tap takes. The only places that lower it are the two restart branches. The normal end of a sync never brings it back down: the state machine sets StateOfBLE to 11, sets BLESequence to SEQ_IDLE and disconnects, but leaves the counter alone. Neither "Bluetooth is OFF" alert resets it, and neither does giving up a search through the confirm dialog. So after any of these endings the next tap finds a non-zero count and lands in the "ERROR MULTIPLE SYNC REQUEST" branch, which only writes to the console. That is the dead tap users see.

A try/finally around SyncNorvoLor looks like the obvious fix, but it is wrong here. SyncNorvoLor returns long before the transfer is done, because the real work is carried by the 3-second timer stepping through BLESequence. Clearing the counter when the method exits would let a second tap start a second sync on top of a running one. So I will set SyncRequestsUnderway to zero at each point where a sync truly ends: in the final idle-and-disconnect step, in both Bluetooth-off alerts, and when the user confirms giving up a search, before any cloud hand-off. I set it to zero rather than decrementing it because extra taps may have raised it above one, and once the sync is over none of those requests is still underway. The restart branches keep stepping it back as they do now. I will also update the comment at the increment so it no longer describes the leak.

The search-abandon path also hands off to the cloud when Settings.Cloud2 is not "Never". The counter has to be cleared before that hand-off starts. Otherwise the Bluetooth side stays locked for the whole cloud sync, even though no Bluetooth sync is running. The await SyncMBM(localAddress) after a Bluetooth sync needs a definition in this class. That sync should be the full Device Settings sync for that address, so I will make SyncMBM a thin wrapper over DeviceSettingsViewModel's FullBioSync. Whether creating a fresh DeviceSettingsViewModel there has side effects still needs a look.

The plot setters have a separate fault. UpperPlot raises "TemperaturePlot" and LowerPlot raises "RHPlot". Neither name matches the property, so anything bound to UpperPlot or LowerPlot never hears about the change. Using nameof for each property fixes this and keeps the name correct if the property is ever renamed.

The key test drives the graph page against a simulated sensor. It taps Sync, waits for "Transfer Complete!" and then the "Sample time set to" message, then taps Sync again and expects a second "Transfer Complete!". Today the second wait would time out. It is also worth covering a connection that keeps failing, to confirm the restart branches still recover, and a tap with Bluetooth disabled followed by a tap with it re-enabled, which should connect normally.